A condition comparing a date question with the current date, such as DD:$TODAY:7▪OP==▪VA0 ("days from the answered date to now equal zero"), gives different results depending on the hour it runs. The answer holds only a date, but "now" carries the time of day. So the day difference flips from 0 to 1 partway through the day, and skip logic or validation built on "entered today" silently misfires in the afternoon. The day difference should count calendar days, so a question answered with today's date is zero days from now at any hour.

Today the "DD" branch of the complex date/time calculation returns Convert.ToInt32((value2 - value1).TotalDays). A date answer parses to midnight, while the "7" operand is resolved from the clock with DateTime.UtcNow. The span between them is a fraction of a day. Convert.ToInt32 rounds it to the nearest integer, with halves going to the even neighbour. In the morning the result is 0; after midday it is 1. A condition like DD:$TODAY:7▪OP==▪VA0 therefore holds or fails depending on when it is evaluated. That is not what anyone writing "days between" means.

The fix I want is to subtract the date parts, value2.Date - value1.Date, before taking TotalDays. Truncating or flooring the fractional days is the alternative the rounding call suggests, but it still depends on the time of day whenever both operands carry one. It also behaves oddly for negative spans, where flooring and truncating disagree. Calendar-day difference is the natural meaning, and it leaves pure date-to-date comparisons unchanged. The existing DD:$DOB:$VD case should still give 12293, since both answers are date-only. I am leaving "HD" alone, because hour differences should keep the time component. The sign convention stays as it is: a negative result still means the second parameter lies before the first.

While in the parsing of these complex date elements, I also want to drop the int.Parse calls on leading characters. The loop that looks for the split point runs backwards over the elements and calls int.Parse on item[0]. It sits outside any try block in Parse, so an element with a non-digit first character throws instead of producing a validation error. The same pattern is used to detect the "7" operand on each side. Checking with StartsWith("7") or StartsWith("0") expresses the same test and simply treats other elements as not a split point. As an added benefit, an empty element no longer fails on indexing.

For the test, the statement tests build a processor from a fixed set of question names mapped to GUIDs. I need a new TODAY entry appended to Names, so the existing indices, and therefore the GUIDs, stay put. TODAY becomes a date editbox question. Its answer is DateTime.UtcNow formatted with AppConfig.DateFormat in the invariant culture, the same way the other dates are written. The inline case DD:$TODAY:7▪OP==▪VA0 should expect true. Before the change it would fail whenever the suite runs in the second half of the UTC day. After the change it should pass at any hour.

One edge worth noting is that the test reads the clock when building the answer, and the processor reads it again during evaluation. If the suite runs exactly across UTC midnight, the two could land on different dates. The window is tiny, but the case could probably flake there. Both reads use UTC, so there is no local-time offset to worry about. This assumes AppConfig.DateFormat is date-only, which is probably the case.

The other files in this change are separate fixes: mapping the decimal separator the right way in both directions, inverting ReadOnly from IsEnabled on the list controls, and returning from Previous instead of breaking when every earlier entry is hidden. This test file only needs the TODAY question and the new inline case.